The admin controllers have accumulated small redundancies, such as comparing booleans to `true`, needless casts and conversions, and wrapping `string.Format` in interpolation. These clutter the code and trigger analyzer warnings. The aim is to tidy them up without changing any behaviour, so the code is easier to read and maintain.

In this controller, the filter on `onlineNutritionistTreatmentCourses` keeps courses where `x.Active == true` and the medical service type is Consultation. It then checks with `All` that each one has a usable default location. The `== true` only adds anything if `Active` is a nullable bool. Since I'm writing `x.Active &&`, I'm relying on `Active` being a plain bool: with a `bool?` it would not compile. So it's worth a quick look at the entity before touching it. If it is a plain bool, dropping the comparison changes nothing at runtime.

This belongs to a wider cleanup across the admin controllers. It covers the same `Checked == true` and `Enabled == true` pattern, redundant casts, `Convert.ToDateTime` on a nullable date, and a magic number replaced by the questionnaire type enum. I'm keeping each edit mechanical, so no test should need to change. Existing tests of the consultation-location validation should still pass unchanged.